The General settings dialog always shows English, even when the user picks another interface language. Its window title, panel header, the three checkboxes (start detection when the program starts, minimize to the notification area, write log files), the log-folder label, the Browse link and the Cancel button are all fixed English text. Other settings dialogs are being brought into line with the selected language at the same time. This one should follow suit, so that a non-English user sees a dialog that matches the rest of the application.

Right now the designer code for FormGeneralSettings sets every visible caption from a string literal. The form's Text and NicePanel.HeaderText are both "General settings". CheckBoxStartDetection, CheckBoxInNotificationArea and CheckBoxLogfiles have English sentences. LabelLogfilesLocation reads "Folder of the log files:", LinkLabelSelectLogDir reads "Browse...", and ButtonCancel reads "Cancel". Since these are fixed in InitializeComponent, changing the application language has no effect on this dialog.

The same problem shows up in the email, sound card, API call and SMS settings forms, and the fix there is to ask LanguageMessages.GetString for each caption by key. I'll use that same lookup here so there is one translation path across the settings dialogs. A separate .resx-based localizable form would also work, but it would mean a second mechanism next to the one the other forms use, so I'd rather not do it that way.

For the keys I follow the FormName_ControlName convention the other forms use. The window title and the panel header show the same text, so both use FormGeneralSettings_Title, the same way FormEmail_Title is used for both places in the email form. The checkboxes, the label and the link label each get their own FormGeneralSettings_ key named after the control. Cancel uses the shared Main_Cancel key that the other dialogs already use, so the text stays the same everywhere. ButtonOK is not part of this pass and keeps its current text. If it needs translating, I can check that later.

There are some edge cases. Calling GetString inside InitializeComponent makes the Visual Studio designer run it at design time. That is probably acceptable, because the other forms do the same thing, but I should check that the designer still opens the form. The language has to be chosen before the form is built, since the captions are read only once and won't change on an open dialog. Translated text may be longer than the English text. The checkboxes and label keep their current Location values, so whether long strings clip depends on AutoSize and the set sizes. I should check this in the longest language. I also need to know what GetString returns when a key is missing. It might be an empty string, the key itself or an exception, and each of those would show differently to the user.

Besides this file, every new key needs an entry in each language's resource set that LanguageMessages reads from, with the English values matching the current literals so English users see no difference. I also need to confirm the file can reach LanguageMessages. It may need a using directive, depending on which namespace LanguageMessages is in. None of the event wiring changes: CheckedChanged on start detection and log files, LinkClicked on the browse link, and Click on Cancel all stay the same.

For tests, I'd like a check that FormGeneralSettings_Title, FormGeneralSettings_CheckBoxStartDetection, FormGeneralSettings_CheckBoxInNotificationArea, FormGeneralSettings_CheckBoxLogfiles, FormGeneralSettings_LabelLogfilesLocation, FormGeneralSettings_LinkLabelSelectLogDir and Main_Cancel each resolve to a non-empty string in every supported language. I'd also build the form under English and confirm the captions match the old literals. Then I'd build it under one other language and confirm the form title and the panel header change together.